The grouping dialog writes every change to the database the moment it is made. This covers adding, removing, renaming or moving a group and moving products between groups. Cancel therefore undoes nothing. Just opening the dialog can also create the product-list group in a database that lacks it. Users expect a dialog with OK and Cancel to behave like one. The edits should be held in the dialog, shown in its tree as they are made, and written to the database in the order they were made only when the user confirms with OK. Cancel should leave the database untouched.

Today GroupingDialogVM calls QbController directly for every edit. It calls CreateGroup in the constructor when the product-list group is missing, and again when a group is added. MoveGroupToAnotherGroup and SaveGroup call SaveGroup, and RemoveDatabaseGroupCmdExecute calls RemoveGroup. MoveProductsToGroup calls SaveAttribute. ReadGroups then reloads all groups from the database to rebuild the tree, and removal also calls ReadProducts. Because the database is the dialog's working copy, the tree can only show what has already been written. That is the root cause: Cancel has nothing to drop. The caller also ignores the ShowDialog result and always calls ReloadCurrentClass.

I want the dialog to own an in-memory list of groups, read once in the constructor, and let ReadGroups build the tree from that list instead of the database. Next to it I keep a list of deferred writes as Actions, closing over the same Group or Product objects the dialog mutates. A SaveChanges method runs them in order and clears the list. I considered diffing the final state against the stored state on OK. It would be more work, and it would have to reproduce what RemoveGroup does in the database. Replaying the operations in order keeps each write's semantics exactly as QbaseController defines them. Repeated saves of the same group are harmless, since each one writes the current object state.

Removal is the delicate case. Without a database round trip, the tree has to reflect what RemoveGroup would do. That means reparenting the removed group's children to its parent and moving its products to the parent, or to null for a top group so they land in the product list. I also drop the group from the list, so ReadGroups no longer needs ReadProducts there. Products are mutated on the classProducts objects, so DefineGroupProducts should show them correctly. I should check that GetGroupNumber treats null as the product list the way the existing code probably does.

New group numbers need care. FindFirstFreeGroupNumber only knows the database, so two groups added in one session would get the same number. I increment past any number already in the in-memory list. A number freed by a removal in this session is still taken in the database, so FindFirstFreeGroupNumber won't return it, but the increment can still land on it. If it is chosen, the removal would run first, since changes replay in order. The product-list group created in the constructor becomes a pending change too. It is added to the in-memory list so the tree shows it.

Outside this class, the main view model's GroupingCmdExecute must keep a reference to the view model. It should call SaveChanges and ReloadCurrentClass only when ShowDialog returns true. GroupVM's Name setter comment should say the name is saved with the dialog's changes; its SaveGroup call now just queues. The class comments should describe the deferred behaviour.

Tests should cover several cases. After Cancel, no QbController write happens, including the product-list creation. After OK, creates, moves, renames, removes and attribute saves run in the order they were made. Removing a group reparents its children and moves its products in the tree before OK. Adding two groups in one session yields distinct numbers.